Today a race cannot be left once it is paused: the pause screen offers only Resume. A practice run also ends as soon as its third lap is done, although practice is meant to run until the player chooses to leave. While paused, the car's engine keeps sounding. When a race finishes, the HUD keeps a stale score and a leftover combo line, and a combo still running at the end is not counted. Wanted: a Quit button on the pause screen. A drift race left this way should score nothing and offer a retry. A practice run left this way should play its replay and then offer its best combo for the leaderboard. Pausing should silence the engine and resuming should restart it. The finish should show the final score and an empty combo line.

Right now the HUD wires up only a pause button and a resume button. Pausing sends OnGamePause to the game controller and swaps which button is visible. In carController, OnGamePause and OnGameResume are empty, so the engine loop keeps playing under the pause screen. The lap counter ends the race at CONST.LAP_COUNT in every mode: it calls EndCombo and sends OnGameEnd with GAME_FINISHED. Cleanup only stops the engine sound, and ShowGameFinished sets only the message text. That leaves whatever score and combo the HUD last showed.

I want leaving to go through the race's normal end rather than jumping straight to the results scene. Sending OnGameEnd with a GAME_LOST event from a new quit handler means the recording still stops, the replay still plays, and the results scene is still reached the usual way. The pause screen gets a third button, shown alongside Resume and hidden again wherever Resume is hidden: in ShowHUD, on resume, on game end, and in the quit handler itself. In GameController, the GAME_LOST branch saves the combo data and sets KEY_RACE_TIME_LEFT to 0. That way a quit race keeps its best combo but earns no time bonus.

For practice, the lap check should end the race only when KEY_DRIFT_TYPE is DRIFT_TYPE1. Practice then runs past its laps until it is quit. The EndCombo call in the lap branch would then be skipped for practice, so I am moving it into Cleanup. That way every ending counts the running combo, whether the race finished or was quit. The engine simply stops on pause and plays again on resume. ShowGameFinished writes TotalScore into the score text and clears the combo text. The DriftAngle property has no use left once a test stops reading it, so I am dropping it.

There are edge cases to cover. Quitting a drift race must leave KEY_RACE_FINISH_TYPE unset, so the results show a total of 0 and the "You did not finished / the race. Try again?" pop-up. Quitting practice after lap 3 must find the game still in GameRunning, then enter GameReplay. The best combo must be kept there, and the test expects it to be well above 10000. Every message the HUD or car sends needs a receiver, so I will check that the log holds no "has no receiver" line. How the results scene chooses between the retry pop-up and the leaderboard offer still needs a look.

Several race tests change with this. The finishing test now asserts that the score text equals the saved race score and that the combo text is empty after the finish. It also lets the intro fly-by play out untouched, with a longer wait instead of a touch to skip it, and checks the log at the end. The drift test no longer reads the car's drift angle. Instead it pins the HUD's "Combo " text to the integer combo. The pause test asserts "[sound stopped] Audio/InGame/carengine_01" on pause and the looped engine sound at volume 0.4 on resume. It then quits and checks the results pop-up and the "race_total_text: 0" line.

The practice test now quits from the pause, expects the replay with finish type 0 and a large best combo, and reaches race_results after the replay. A little later it expects the "Submit your Best Combo / to the leaderboard?" pop-up, with the combo text reading the best combo followed by " PTS". Those timings are waits in the test, so I will keep them close to the replay's length.